The history service uses local names that don't say what they hold. The database location is called `safeSavePath`, which suggests some kind of sanitising that never happens. The export loop names each finding `find`. These names mislead readers and slow down review. Rename them so each one plainly describes its value. The database location, table setup and text export output must behave exactly as before.

In the `SqliteHistoryService` constructor, `safeSavePath` takes either the caller's `dbPath` or a default under LocalApplicationData in a "ZENBEZA_SECURITY" folder named "history.db". It then feeds `Directory.CreateDirectory` and the `Data Source=` connection string. Nothing makes it "safe", so the name invites a reader to look for validation that doesn't exist. I'll call it `databasePath`, which is what it is. In the text export loop, `find` reads like a verb. I'll rename it `finding` to match `item.Findings`. The same clean-up is going into the view model's file-counting task, where `c` and `t` become `fileCount` and `target`, so the naming stays consistent across the two files.

This is purely a rename of locals. I'm deliberately not touching behaviour. The null-forgiving `!` on `Path.GetDirectoryName` still assumes the path has a folder part. The interpolated export line keeps the same fields in the same order and format. Both names are local to their scopes, so nothing else in the project needs updating. A check that a default-constructed service still creates its database file and that the export text stays byte-identical for a sample scan is enough to pin this down. Existing tests for these paths, if any, should pass unchanged.